The negative case in the game center test, where the server answers "Service unavailable", runs with a budget of only 300. It could pass simply because execution stops early. The test should give the run enough budget that a pass actually shows no URL is opened and no exit activity happens.

In GameTests, GameCenter is called twice. The positive case feeds it response.http with 100000 as the second argument and checks that "Application.OpenURL http://127.0.0.1:8000/gamecenter" appears before "activity: exit". The negative case feeds a small HTTP 200 reply whose body is "Service unavailable" and passes only 300. It then asserts that neither "Application.OpenURL" nor "activity: exit" is in the output. The second argument is probably a step or time budget. If so, 300 is likely too small for the request and response handling to finish, and the DoesNotContain checks pass no matter what the code would do with that body. That is a vacuous test.

I'll raise the negative budget to 20000. That should be enough for the flow to get through the response. It stays below the positive case's 100000 so a misbehaving run still ends. The assertions stay the same. With the larger budget they now show that the unavailable response is rejected, not just cut short.